The event handlers in the presence code use cryptic local variable names for the events they build and fire. LocalOwnerPresence_PresenceNotificationReceived holds its UserStatusChangedEvent in "use", and LocalOwnerPresence_ContainerNotificationReceived holds its PrivacyListChangedEvent in "plce". These abbreviations make the handlers harder to read and review. The same kind of naming cleanup is happening across the presence and IM code. The locals should get descriptive names that say which event they hold. Behaviour must not change: the same events are built, logged and passed to the callback exactly as they are today.

Both notification handlers follow the same pattern. They ask a PresenceUtils factory for an event, check it for null, log, and then call m_eventCallback.Invoke with it. The presence handler stores the result of CreateUserStatusChangedEvent in "use". That reads like a verb and tells a reader nothing about the type. The container handler stores the result of CreatePrivacyListChangedEvent in "plce", which only makes sense if you already know the acronym. This is a readability problem, not a functional one. The wider cleanup is replacing names like these with ones that spell out the type, such as participantRoleChangedEvent and addParticipantFailedEvent, and these two handlers should match that convention.

I am choosing userStatusChangedEvent and privacyListChangedEvent. Each is the type name with a lowercase first letter, which is the pattern used elsewhere in the cleanup. A shorter name like "evt" would work inside each small block, but it would break from that convention and still not name the event. Each variable is declared and used only within its own try block. In the privacy branch it appears in the null check, the debug ToString log, and the Invoke call. In the presence branch it appears in the null check and the Invoke call. Every one of those uses has to be renamed, and no other code can refer to these locals.

Nothing else changes. The null checks stay the same, the oldMembersBlocked list is still cleared and rebuilt before the callback, and the log strings keep their exact text. A compile is the real check here. If a behavioural test is wanted, it should confirm that a non-null event from each factory still reaches m_eventCallback, and that a null result still logs the "no ... created" debug line without firing the callback.